When a newer optional app version exists, the prompt offering the update disappears before the user can answer, because the booking screen opens immediately and the current screen goes away with it. The user should get to accept or decline the update first, and then continue to booking.

In the NewVersionOptional case, setupUI() runs first and then the AlertDialog is built and shown. Opening the booking screen finishes this activity, so the dialog is torn down with it and the user never gets to answer. The negative button also calls l_dlg.Dismiss() through the shared l_dlg field. As the existing comment notes, that field holds whichever dialog was created most recently, which is fragile.

I will move setupUI() into both button handlers. "Yes" sends the user to the Play Store and then calls setupUI(); "no" just calls setupUI(). The button click already closes the dialog, so the explicit Dismiss on l_dlg goes away. The dialog is still assigned to l_dlg and shown. One open question is a back-press or outside-tap cancel, which would skip setupUI(). I need to check whether the dialog should be non-cancelable. A test should confirm the dialog stays visible until it is answered, and that both buttons then lead to the booking screen.